Loading this record from a table row leaves id, pid, cid and picbz empty. Their properties carry English names such as ParentId and PriceType that do not match the lowercase column names. Every column should load, as in the sibling record classes.

Convert-style loading in these record classes looks up a property with GetProperty(LCase(columnName)), which matches case-sensitively. In this class, Id, ParentId, ChildId and PriceType back the fields _id, _pid, _cid and _picbz. So the columns id, pid, cid and picbz find no property and are silently skipped. Even Id differs from id only in case, so it is skipped too. The SQL builders probably take names from the properties as well, which would emit ParentId instead of pid. Neighbouring properties such as state are already lowercase and work.

Making the lookup case-insensitive would touch shared behaviour in many classes. Renaming the properties to their column names matches the approach in the other record classes. I still need to find callers that use the old names and update them. A test should load a row with id, pid, cid and picbz and assert that each value lands on its property.